The prediction table in the chart's custom series no longer builds against the updated prediction data model. The item type now calls the analysed-years count YearsAnalyzed and the calendar year Year. The plain names MaximumHigh, AverageHigh, AverageLow and MaximumLow now hold percentages, and the price levels sit in matching members ending in "Value". The midpoint members are now called MiddleHigh and MiddleLow. The row builder needs to follow this model so that every row again shows the right percent and price in each column. The average-high and average-low tick tests must keep comparing against prices.

The row builder takes a chart and a prediction item and fills a PredictionRow. It sets Years and a formatted MonthYear, built as a first-of-month DateTime from item.CenturyYear and item.Month. It also sets Move and Confidence, and six pairs of columns. In each pair, the percent string is formatted with lookup 167394 and the price string goes through FormatValue against the y axis. It then compares the first bar's High with item.AverageHigh and its Low with item.AverageLow to place a tick in PredictedHightTest or PredictedLowTest.

The model behind it has changed. The other series code now reads CurrentMonth and PreviousMonth from the two-month result and uses MaximumHighValue and MaximumLowValue for prices. So the item now keeps prices in "Value" members. The bare names MaximumHigh, AverageHigh, AverageLow and MaximumLow now carry the percentages that used to be the "Percent" members. The midpoints are renamed to MiddleHigh and MiddleLow, with MiddleHighValue and MiddleLowValue for the prices. Years becomes YearsAnalyzed and CenturyYear becomes Year.

The dangerous part is that some names survive but change meaning. If I only fixed the names that no longer compile, item.MaximumHigh would still compile in the price slot but would now feed a percentage into FormatValue. The same goes for AverageHigh, AverageLow and MaximumLow. Worse, the tick comparisons would compare a bar's High and Low against percentages, and the marks would be silently wrong. So I go through each pair on purpose. The bare name goes into the percent format string and the "Value" member into FormatValue. Both tick tests switch to AverageHighValue and AverageLowValue. I keep the row's own property names, including the misspelled PredictedHightTest, because the grid probably binds to them and renaming them is outside this task.

For the date, I pass item.Year straight to the DateTime constructor. That assumes Year is a full four-digit calendar year. The old name CenturyYear is unclear, so I still need to check how the model fills Year, because a bad value throws in the constructor. The NaN guard on first.Low stays as it is. The null checks on chart and item at the top, and the early return when first is null, keep working as before.

Other code that reads the same item probably needs the same pass, and the compiler will not flag any reused name. The grid column bindings are unaffected because the row properties keep their names. A test should build an item whose percentages and prices differ clearly, then assert that each percent column gets the percentage and each value column gets the formatted price. It should check MonthYear for a known Year and Month. For the ticks, the first bar's High should sit just at and just below AverageHighValue, and its Low just at and just above AverageLowValue, so the test confirms the ticks now follow prices and not percentages.